Some calendar code qualifies members with a redundant `this.`, for example `this.RemoveCurrentProcessing(...)` and `this.m_calendarInfo`. Elsewhere in the project these same members are called bare. Drop the qualifier so the style is consistent and the code is easier to read. Behaviour must not change.

In this file the appointment-loading code calls `this.RemoveCurrentProcessing(MethodBase.GetCurrentMethod())` in two places. One is the normal path, after the `AppointmentsSubsetCollection` is disposed. The other is the catch block, before `ErrorHandler.StackError` and the rethrow. The cache cleanup loop over `m_eventGridRowCache.Keys` checks `this.m_calendarInfo.Appointments.Contains(appointment)`. In none of these places does a local or parameter shadow the name. Dropping `this.` therefore binds to the same instance member, and the compiled behaviour stays identical.

I am doing the same cleanup in the sibling control that calls `AddCurrentProcessing` and `RemoveCurrentProcessing`. There is also a `SelectType` alias in that control, which probably settles a name that would otherwise be ambiguous between namespaces. Here I only touch the `this.` qualifiers. I leave `MethodBase` against `MethodInfo` alone, because both resolve to the same call. No new test is needed for this file. The existing schedule tests should still pass, and a build confirms that no name has become ambiguous.